The IPOS assembler code, which resolves labels and builds the hex program, has accumulated clutter. There is a throwaway string used only to rebuild a line with its label inserted, a label-detection condition with a check that can never fail, a redundant counter reset before the parse loop, and a bare return at the end of a void method. The neighbouring opcode-table classes are being tidied the same way. I want this code easier to read with no change in behaviour: same labels, same hex output, same line widths.

There are four spots. When labels are written back into the listing, each line is rebuilt as the first two characters, then szMarke, then the rest of the text after 2 + szMarke.Length. The result goes into szTemp and is then copied into tempZeile.Text. Assigning the expression straight to Text does the same thing, so szTemp can go. The substring bounds must stay exactly as they are, because they are what keep the line width unchanged. The trailing return at the end of the void parse method does nothing, so it can go too.

The label test checks that Text[2] is 'M', and also that Text[2] is not ';'. The second part can never be false once the first is true, so I drop it. The opcode 27 exclusion stays, and so does the three-digit label number read from Substring(3, 3).

The zeile = 0 just before the for(;zeile < prog.Count - 1;zeile++) loop is the one change I have to be careful with. Removing it is only neutral if zeile already holds 0 at that point. So I still need to check the earlier part of the method: where zeile is declared and whether anything changes it before the loop. If anything could leave it non-zero, the reset has to stay.

A useful test assembles a small program with a few labels, including one on a line whose opcode is 27. It should compare awHex2Src, the label-to-address mapping, wLenHexProg and the rewritten line texts against the current output, and confirm that every line keeps its width.